The match server test still has leftover debugging in it. It hooks the Unity log to print exception lines with a "DBG" prefix to the console. After it stops the server, it also writes the server's output to a fixed file under /tmp. These should go, so the test no longer adds console noise or leaves files on the machine that runs it.

Right now MatchServerTests does two things only for debugging. While setting up the lobby room, it adds a handler to Application.logMessageReceived. For every log of type LogType.Exception, that handler prints the first line of the stack trace with a "DBG " prefix. The handler is never removed, so it probably stays attached to later tests that run in the same process. In the finally block, after server.Kill(), the test writes the collected server log to /tmp/srvtest.log. That path only works on Unix-like systems. It also gets overwritten on every run and pollutes the machine.

The fix is simply to delete both statements. I don't want to move them behind a flag, because they were never part of what the test checks. The log variable still gets filled elsewhere. Whether anything else still reads it needs a look, and if nothing does, that may leave an unused variable behind. Everything else in the finally block stays as it is: the server is still killed, and MessengerManager's mode is still reset to NONE. The test's pass and fail behaviour should not change.